The Kafka hosted consumer stops reading when one message has a key that isn't a Guid, a value that isn't valid JSON, or a handler that throws. A single bad message shouldn't halt the topic. Such messages should be logged and skipped so later messages still reach their handlers.

Inside the consume loop, the only exception caught today is the Kafka consume error, which is written to the console and logged with the handler type, project name and reason. Anything else thrown while handling the consumed message escapes the loop, and the service stops reading. That includes a key that won't parse as a Guid, JSON that won't deserialize, or an exception from the handler itself. I'm adding a general catch after the existing one. It logs the exception with a "Message Error" tag and then lets the loop continue. It has to exclude OperationCanceledException, or shutdown through the stopping token would be swallowed and the loop wouldn't exit cleanly. I'll leave the consume-error catch as it is.

The test needs a raw string producer to send an unparsable key and then a non-JSON value to a dedicated topic, followed by a normal message. It should assert that the normal message's text still arrives at the handler.